When a glider cockpit slot in the menu trolleys is empty (Falcon or Volatus), a white sheet cloth is put in its place. If that cockpit sits directly under the trolleys controller and not on a trolley, the cloth shows up where it should not. It should only appear for cockpits that sit on an actual trolley.

Right now, when the Falcon or Volatus cockpit slot needs a placeholder, I instantiate the "GliderParts/EmptySlotCloth" prefab. I parent it to the cockpit's parent without keeping world position, then hide the cockpit. The cloth always stays active. Some cockpits in gliderCockpits are probably parented straight to the controller's own transform rather than to a trolley. In that case the cloth lands on the controller root and renders in an odd spot.

I'll keep creating and parenting the cloth the same way, so the whiteSheetFalcon and whiteSheetVolatus references still exist for whatever code toggles or destroys them later. I'll just set the cloth active only when the cockpit's parent is not the controller's transform. That is cheaper than skipping creation, which would leave null references that later code probably doesn't expect. The cockpit is still deactivated in both cases. I need to apply the same check to both glider branches. A test should check that a root-parented cockpit ends up with an inactive cloth, and a trolley-parented cockpit with a visible one.